In the grid-editing code of the invoice form, the confirmation prompts that appear when the entered "Few" (quantity) or "Price" exceeds the configured maximums declare a DialogResult variable on one line and assign it on the next. This is needless noise. Tidy both spots so the result is declared where it is assigned, with no change in behaviour.

Today, in both the quantity check against m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice") and the price check against "MaxPriceInvoice", the code declares `DialogResult dialogResult;` and then assigns it from MsgBox.ShowMessage on the following line. Nothing happens between the declaration and the assignment, so the split adds a line and nothing more. I'll merge each pair into a single initialized declaration. The MsgBox.ShowMessage call, its arguments and the Persian message text stay exactly as they are.

I'm not switching to `var`, which the code doesn't use here, and I'm not folding the two near-identical blocks into a shared helper. That would be a bigger refactor than this cleanup calls for. The variable's scope stays the same inside the if-block, so whatever reads dialogResult afterwards, probably a comparison against Yes or No, is unaffected, and nothing else in the file needs to change. There is no behaviour to test. It only needs to compile, and a quick manual check should show each prompt still appears when its limit is exceeded.